The method that enables or disables the music controls (previous, play/pause, stop, next, shuffle, repeat, the music list and the progress slider) behaves correctly, but its local variable is named as if true meant "blocked", and its comment says the opposite. Anyone reading it can easily misread the logic. The naming and comment should match what the value actually means.

The method computes one boolean. It is true when _isAthanPlaying is false and either _musicSilenceUntil is null or DateTime.Now has reached _musicSilenceUntil.Value. That boolean is then assigned straight to IsEnabled on PreviousButton, PlayPauseButton, StopButton, NextButton, ShuffleButton, RepeatButton, MusicList and ProgressSlider. So a true value means the controls are usable. Calling it "blocked" inverts that meaning. The old comment even has to explain that "true here means the controls may be used", which is a sign the name is wrong.

I'll rename the variable to "enabled" and shorten the comment to state the condition plainly. I'm not flipping the expression to fit the name, because that would change behaviour, and the current behaviour is what we want. The condition stays exactly as it is, including the >= comparison at the end of the silence window and the early return when any control is null. Since the variable is local and behaviour is unchanged, nothing else needs to change. A test would still want to confirm the controls are disabled while the athan plays, disabled before _musicSilenceUntil, and enabled once it passes.